In the connection view model, refreshing the power level or receiver display can crash with a null reference. This happens when the active product for the side has no product store, or when the receiver view model is not yet set. In those states the refresh should leave the current values as they are instead of throwing.

The method gets the active product for this.Side from _SessionHandler. At present it checks only that the product is non-null before going into the branch that works out IsDetectableReceiver and PowerLevelName. That branch probably reads activeProduct.ProductStore, so a product without a store still throws. The existing comment already says that with no active product neither property changes. I'm widening the guard to activeProduct?.ProductStore != null so that a missing store behaves the same way, and I'm updating the comment to say so. That is simpler and more consistent than adding separate null checks deeper inside the branch.

Inside the detectable-receiver path, ReceiverViewModel.SetReceiverData is called whenever data is non-null, but ReceiverViewModel can probably still be null during setup. I'm making that call null-conditional. IsDetectableReceiver is still set to true afterwards either way. Tests should cover three cases: a product with a null ProductStore leaves both properties unchanged, a null ReceiverViewModel with receiver data does not throw, and the normal path is unchanged.